The test helper carries its own code for running work on AutoCAD's main thread and rethrowing failures. Other parts of the test host need the same thing. There should be one shared way to do it, so every caller behaves the same.

Today `Proba.PeFir<T>` calls `Gazda.FirPrincipal().Invoke` with a delegate. That delegate stores the result and catches any exception, which is then rethrown on the calling thread through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack. The `Action` overload wraps itself into the generic one. This logic really belongs to the host, because the host owns the main-thread dispatcher. As long as it lives in `Proba`, anything else in `AutoCadGazda` that needs to marshal work would have to copy it, and the copies could drift apart in how they report errors.

I'm moving the invoke-and-rethrow into `Gazda` as `PeFir` overloads for both `Action` and `Func<T>`. Both `Proba` methods then become one-line forwards, so existing tests such as `FisiereTests`, which call `Proba.PeFir`, keep compiling unchanged. The `System.Runtime.ExceptionServices` import is no longer needed here. The host version must still rethrow the original exception type and message, because tests assert on `.Message` through `Assert.ThrowsAny`. A test should check that a value comes back and that an exception thrown on the main thread surfaces intact.